The About-box test currently carries its own timer to find and close the modal About dialog, and it expects exactly one Label. Other GUI tests, such as the upcoming wizard tests, need the same closing of modal dialogs. The test should use shared, reusable dialog handling.

Right now the test sends WM_SYSCOMMAND (0x112) with the About menu id (0x100) through Gui.Call on WndProc. That call blocks in a modal dialog. A WinForms Timer ticking every 100 ms finds the open About form through Application.OpenForms.OfType<About>() and closes it. The test then checks for a "Version" substring in the text of the dialog's only Label. This logic is tied to the About type, and it is fragile if the dialog gets a second Label. I want the closing in the Gui helper, where any test can reuse it.

The helper, CloseDialog, finds the dialog by its window title ("About..."). It does not look for a concrete form type, so it works with forms the tests cannot name. It joins the text of every control, with spaces between them, and returns null if no dialog opened. The test keeps asserting that "Version" appears. Because of that, if the dialog never opens, Assert.Contains fails on the null. I can then drop System.Linq from this file.